The reflex matrix control has three problems. Reflex samples can arrive from a background thread, and the reflex curve is then updated off the UI thread, which risks cross-thread errors and inconsistent drawing. In both fixed-scale Y-axis layouts (the ±0.3 and the ±0.25 ranges), the axis shows numbers but no unit, so users cannot tell mmho from ml. When there is no mean value to show, the mean text label keeps its old value from a previous run. The control should update only on the UI thread, label the Y-axis units, and clear a stale mean.

The method that takes a ReflexTestDataInfo clones the object. It then handles IsFirstTime: caption, ear colour, and emptying both curves. After that it adds a point to reflexCurve.DataList on whatever thread called it, and only then calls NewReflexData, which does the stimulus point and the redraw on the UI thread. The existing comment even says the reflex point is added on the calling thread. So the first-time reset and the data list change can race with painting. The fix is to check InvokeRequired right after cloning and, if it is set, BeginInvoke the same method with the clone and return. That way the whole body runs on the UI thread. BeginInvoke keeps the producer from blocking, and passing the clone means the caller can reuse its object. Marshalling after the clone rather than before is deliberate. The comment then needs to say UI thread. I still need to check that NewReflexData copes with already being on the UI thread.

In the axis setup, the branch with a max of 0.3 calls AddLabels and SetAutoGrid but never sets units. The same is true of the ±0.25 branch. I'll call YAxis.SetUnits with Resources.StringMmho for the 0.3 layout and Resources.StringMl for the 0.25 layout, going by which unit each range belongs to. The second argument of 1 probably controls how the unit is placed or formatted; I should confirm that against SetUnits. I'm leaving the else branches alone.

For the mean text, textCurve.TextLabels[0] is set to meanStr only when there is a mean. I'll add an else branch that guards against textCurve being null and against an empty TextLabels, then sets the label to a single space rather than an empty string, presumably so the label is still there but shows nothing. Tests should check three things: a sample posted from a worker thread ends up in reflexCurve on the UI thread, both fixed layouts show their unit, and a run with no mean clears the earlier mean text.